The trade-in screen has several faults when scanning devices one after another. A zero debt shows a blank box instead of "0 VNĐ". Fee lists and criteria checkmarks from the previous scan carry over. The "open POS039" prompt uses whatever sale number happens to be typed rather than the one the check reports. The form crashes when the cost-centre lookup or the criteria list comes back empty. Scanning should start clean each time. Empty lookups should be handled gently, and an unsupported product and criterion pair should get a clear message instead of an exception.

Several separate faults sit in the scan handlers, and they all come from assuming the previous state or the server result is what the code expects. The debt box is the simplest one. txtCongNoSO is filled with congno.ToString("#,##"), and that custom format gives an empty string for zero. A customer with no debt therefore sees only " VNĐ". I special-case zero to "0 VNĐ" and leave the Tag as the raw value, so anything that reads the Tag behaves the same.

The fee lists are the next problem. In the first path, g_list_PhiPK is cleared only inside the Rows.Count > 0 branch, and g_list_PhiPK_temp2 is never cleared there at all. The second path clears both, but also only when rows exist. So a device with no fee rows leaves the grid showing the last device's accessories, and temp2 keeps growing. I move the clears to just inside the Tables[1] != null check, before the count check, in both paths, and update the comments to match. The Tables[1] null check stays where it is.

The uncheck loops over gvTieuchi pass FocusedRowHandle on every pass instead of i. That sets the same row to "N" RowCount times and leaves every other row unchanged. It appears three times, and I change each one to use the loop index. In the Err == -1 branch of the product check, POS039 is opened with txt_Sonum.Text. That is the sale number in the box, not the document the server is complaining about. The result row carries DocNum, so I pass that. This probably assumes the procedure always returns a DocNum column when Err is -1, and I should confirm that in the stored procedure.

The WCF_ITMOLD_GetInfoOPRC calls on the BW path and the later path read dtlis.Rows[0] without any check. An unknown cost-centre code throws. The first path already tolerates an empty result, so I wrap both reads in a null-and-count guard that leaves txtU_CogsSO3 and txtU_ocrCode3 untouched. That matches the first path. Notifying and aborting here would block the trade-in over a display field, which seems worse than leaving the boxes alone.

The criteria lookups after fPos028 are the riskiest part. In the second path, dscTieuChi.Tables[0].Rows[0]["WhsType"] is read with no check, so an empty criteria table throws. I add an early return with the message "Sản phẩm này không được hỗ trợ thu mua tiêu chí này" before the grid is bound. I also adjust the comment, since only an empty warehouse table can still throw there. The no-item-code branch is worse: it tests dtList.Rows.Count without ever assigning dtList from the new result. LoaiTieuChiPos25 and the warehouse are therefore taken from a stale table. I assign dtList = dscTieuChi.Tables[0] first, return with the same message when it is empty, and then read row 0 without a condition. Returning early leaves gcTieuchi bound to the empty table in that branch. That is acceptable, because nothing further runs.

A test should cover several cases. A zero debt should show "0 VNĐ". A scan with fees followed by one without should leave both fee lists empty. After a scan, every criteria row should have U_Check = "N", not just the focused one. The Err -1 case should open POS039 with the DocNum from the result even when txt_Sonum holds something else. An empty GetInfoOPRC result should keep the previous box text and not throw. An empty criteria set in either fPos028 branch should show the notification and stop before the warehouse lookup.